When a week battle ends, the end panel shows the cash earned for each collected target, but the player never actually gets that cash. Collected targets should pay cash into the player's balance, so that what the panel shows matches what the player receives.

At the end of a WeekBattle level, the code builds the `collected` list. Each entry holds a target type and how many of it were gathered: the level's `CollectTarget[i].Count` minus what is left in `m_limits[i].Count`. It then adds `m_score` to the week's score, writes InfoData and opens the end panel with that list. The panel works out and displays the cash per target, but nothing credits it. The cash shown is never given, so the display and the balance disagree.

I want to total the cash in the same loop that builds `collected`: `m_levelData.WeekBattle.PerCashCount` times each collected count. Then I credit the total once through `UserDataManager.AddCash` before the file write. I credit it here rather than in the panel so the reward cannot be skipped or paid twice by the UI. A target with nothing collected simply adds zero. I still need to check that the panel uses the same per-cash rate, and whether `AddCash` saves the currency data itself, since only InfoData is written here. A test should end a week battle with known collected counts and assert that cash rises by the per-cash rate times their sum.